Two problems on the cataloguing screen. When checked books are saved as CSV, the header's last column is the registration date, but each row ends with a different column's value, so the file does not line up. And when the book settings dialog is confirmed while the cataloguing screen is already open, that screen's reception and book-state dropdowns do not show the new settings. The book-state list may even gain duplicate entries. Both should reflect the real data without reopening anything.

In the CSV export of checked books, the loop writes the middle fields and then closes each row with `frm.GetBooklistValue(i, 16)`. The header's last column is the registration date, but that value sits in column 17 of the book list, so every row's final field is off by one. The fix is to read index 17 there. The test should save a registered book, check all rows, and assert that the header ends with ",등록일" and the first data row ends with the quoted `GetBooklistValue(0, 17)`. That ties the row to the grid, not to a hard-coded date.

The settings problem is in `Loading_Config`. It fills `BookState` from CODE_SUB where CODE_NUMBER is '001' without clearing it first, so a second call appends a second copy of every state. At the binding step, only `combo_bookLocation` has its DataSource set to null before being bound again. A plain `List<String>` raises no change notifications, and `combo_bookin` and `combo_bookstate` are given the same list objects they already hold, so they probably keep showing the old contents. I'll clear `BookState` before reading, and null the other two DataSources first so each combo is really bound again. The comment should now say that the combos show the list as it stands. Rebuilding the lists as new objects would also work, but clearing and rebinding matches how location is already handled.

The existing settings test hides this because it builds the worksheet after the dialog closes. I'll open `BookManage` first, confirm the dialog, then call `Loading_Config` the way the main window probably does. After that I'll assert the location and reception counts, plus a book-state count equal to the CODE_SUB '001' row count, which catches any duplication. The code-file paths in the author-code lookup are also switching to forward slashes, probably so that lookup works wherever the tests run.